The phone CTI display window controller does not build. In the call-event handling for the conference window, the references to the call-state enumeration are written as a partial `Model.ModelApi...` path, and from inside the controller's namespace that path does not lead to the model API. Other parts of the same partial controller class clash as well. I want the controller to compile again with exactly the behaviour it has today. That covers how conference participants are tracked, how RELEASE/DISCONNECT states are stored, and how released channels are freed after the delay.

The handler filters events for the conference group shown in the window. It skips events with no channel or with a RESERVE_ST state. For a RELEASE that carries a release cause, it marks the channel DISCONNECT once, storing the route only on the first RELEASE. It then starts a dispatcher timer. When the timer fires, the slot is handed back to FreeChannels, and the entry in AppUser.AllLineConnections is swapped for a fresh RELEASE entry at the same index. After that comes a switch over every ECallState value, where each case just breaks. All of these places name the enum as `Model.ModelApi.Communication.Ctip2.Calls.ECallState`.

The cause is how C# resolves names. The file sits in `QualaZo.Controller.ViewController.PhoneCTI`, so a simple name like `Model` is looked up through the enclosing namespaces from the innermost out. Before the lookup reaches `QualaZo`, it hits `QualaZo.Controller`, and that namespace has its own `Model` (the file already imports `QualaZo.Controller.Model.JabraHID`, and sibling code uses `QualaZo.Controller.Model.Ctip2ControllerCommands`). The lookup stops at that first match, so `Model.ModelApi` is looked for under `QualaZo.Controller.Model`. It is probably not there, and the build fails. The same problem shows up in the sibling partial file: its `Model.Communication.Protocols.Ctip2.EGroupState` and `Model.ModelApi.Communication.ICmdResult` references need the same treatment, and `Commands.IKeyPressObserver` has to be tied to `ViewController.Commands`, because `QualaZo.Controller.Commands` also exists.

I'll write out the full `QualaZo.Model.ModelApi...` path at each use. I could add a using alias or a using directive for the Calls namespace instead. But the class declaration already names `QualaZo.Model.ModelApi.IReadyMadeObserver` and `IHookOffObserver` in full, so fully qualified references match what the controller already does. They also can't be hijacked by some other `Model` appearing in an intermediate namespace later. `global::` would work too, but nothing else here uses it.

This is purely a change of spelling. None of the conditions, the string comparisons against `ECallState.DISCONNECT.ToString()`, or the values stored into CallsState change. A fully qualified enum member is still a constant, so it still works as a switch case label, and every case keeps its plain `break`. The oddities stay as they are. A repeated RELEASE still starts another timer without touching the stored route. A RELEASE with no release cause still takes the ordinary path. The 500 ms sleep on the UI thread is untouched.

Fixing only this file won't get the project building. The partial class is split across files, and some members are declared on both sides: DEFAULT_CALL_STATE, factory, control, the CallState property, the Contact fields, and AppUser. Each has to live in exactly one place. For DEFAULT_CALL_STATE, the kept declaration has to carry the `CallStates.HandsetDown` initializer so the default doesn't silently change. New command classes that other parts of the project expect also need to exist, for example one that subscribes to the controller's call-state change event, and ones that start and stop protocol-object observation.

The first check is simply that the solution compiles with no ambiguity or duplicate-member errors. After that, a test should feed the handler a RELEASE with a release cause for a channel in the displayed group and confirm the channel's CallsState becomes the DISCONNECT string with CarriedObject set. A second RELEASE should leave CarriedObject alone. A RESERVE_ST event, or an event for a different Src_Id, should not be touched at all. DEFAULT_CALL_STATE should still read HandsetDown.